The Slab element no longer builds. Its property field initializers and its outline drawing code pass named arguments that the property types and the polyline conversion method no longer accept, and its centimetre unit reference does not resolve. Slab should compile again with exactly the same behaviour as before: the same defaults, bounds, increments, categories, Greek descriptions and unit for each property, and the same closed or open outlines in the 2D outline, render and wireframe views. Until this is fixed, the project holding the architectural elements cannot be built.

Slab builds its property fields with named arguments. `_Elevation` and `_DepthZ` are `TDoubleU` values in centimetres with `MinimumValue`, `MaximumValue` and `CategoryName`. `_IsInterior` is a `TBoolean` with `Description`, `PT` and `EnumerationSource`. `_GroundHatchScale`, `_Transparency`, `_EnergySetting` and `_SurfaceBU` use `Minimum`, `Maximum` and, in one place, `UnitString`. In VB a named argument has to match a parameter name of the constructor. These names are probably not the ones the `TDouble`, `TDoubleU`, `TInteger` and `TBoolean` constructors declare now, and that is why the file fails. The same applies to every `ToVdPolyline` call, which passes `closed:=` for the `Polyline.ClosedFlagArgument` value.

I map each old name to the parameter that holds the same meaning. Minimum and maximum bounds go to `Min` and `Max`, the category name to `Category`, and the description text to `Comments`. The property kind goes to `PropertyType`, the "YesNo" source to `Format`, and the empty unit string to `symbol`. The "YesNo" mapping is the one I check most carefully. The `TBoolean` constructors in the heat emitter and air terminal classes pass "YesNo" positionally in the last slot, right after a `SchemaInfo.PropType`. That fits `Format` being the parameter for it, but I still confirm it against the constructor signature. For `ToVdPolyline` the closed-flag parameter is `OverrideClosedflag`. Its values stay `Closed` for the outline, render and ground-contact figures and `OpenedByVertexes` for the wireframe bottom and top outlines.

`LengthUnit.cm` also needs attention. Inside an element, `LengthUnit` can probably bind to a member of that name, since `Building` exposes a `LengthUnit` property, and not to the unit enumeration. I switch to the fully qualified `Global.VelmeMex.Units.Length.cm` in the two `TDoubleU` initializers and in `_AbsoluteTopUnit`, `_AbsoluteBottomUnit` and `_TopUnit`. An extra Imports line could bring in another `Length` name and cause the same kind of ambiguity, so I don't use one. `_UUnit` stays at 1301 as a literal.

I could instead rewrite these calls positionally, the way the new heat emitter and air terminal classes do, for example `TDoubleU(0, 801, "", "N3", -100, 100, 0.1, , , , "Cat_Layout")`. I keep named arguments. Slab already mixes up to three positional values with named ones, and runs of empty commas make a shifted argument easy to miss, for instance a category landing in the description slot. Named arguments also leave the Greek descriptions clearly tied to `Comments`.

Every value must stay exactly as it is. That means the 0 default with -10 and 10 bounds for elevation, 0 to 100 for depth, 0 to 100 with step 10 for transparency, and the `New Decimal(-1, -1, -1, …)` bounds documented as Decimal.MinValue and Decimal.MaxValue. The `SchemaInfo.GetSchemaInfo` fields already pass their arguments positionally, and I leave them alone. After this change, other elements probably still use the old names and `LengthUnit.cm` and will fail the same way, so the rest of the project still needs a look.

A test should build a Slab and check each property's schema: default, bounds, increment, format, category, comment and unit centimetres. `_IsInterior` should still be a visible property with the YesNo source. `GetOutline` should return closed polylines for the outer outline and each hole. The wireframe should still give bottom and top outlines with matching vertex counts, so the vertical edges line up vertex for vertex.